The overlay and stage-select scripts reach the localization helper through a file-local `I18N` alias, while other scripts call `I18NModule._` directly. I want every localized string to call `I18NModule` by its real name, so translation calls look and build the same everywhere.

In this cell, `Refresh`-style code sets `name_label.text` from the boss name, and `rank_label.text` from the "Turn %0 (#%1)" format. Both call `I18N._`, which only resolves through the `using I18N = I18NModule;` alias at the top of the file. Other overlays, such as `LightningRequiredOverlay` and `FetchPointBackOverlay`, already call `I18NModule._` with no alias. That leaves two spellings for the same call, and the alias name `I18N` could collide with any other symbol of that name. I am dropping the alias and writing `I18NModule._` at each call, not keeping the alias and converting the other files, because the direct name needs no per-file setup.

The same edit goes through every file that declares the alias. In some of them I also need to wrap `ClickHandlerNoArgument` handlers as `c => f()`, probably because `clickHandler` expects an argument. Behaviour should not change: a test should check that the label strings and number formatting come out exactly as they do now.